The debugger cannot carry values into or out of a SQL Server routine's parameters. A routine's parameters are model objects that only describe @name, type and direction for the header. Each parameter should also act as a standard ADO.NET data parameter and keep the value last given to it, so the debugger can copy values to and from its command.

Today SqlParameter derives from DbParameter. Its constructor takes a name, a routine, a data type string and a direction, and it exists only to write @name type [OUTPUT] in the routine header. DbStoredProcedure now holds its parameters as an IDataParameterCollection whose lookup casts each item to IDataParameter and reads ParameterName. A SqlParameter placed there has to implement IDataParameter, or that cast fails. I am adding the interface to the existing class rather than wrapping it in a separate ADO parameter object. That way the model parameter and the value the debugger sets stay one object, and nothing has to be kept in sync.

ParameterName maps onto Name in both directions, so renaming through the interface renames the model parameter. Value, DbType and SourceColumn are plain properties. SourceVersion defaults to Current, IsNullable is always true, and Direction comes from the base. I also expose ParameterType, converted from DataType through SqlColumnType.ToSqlColumnType. A test should cover three things: finding a SqlParameter by name through DbParameterList, seeing a rename show up in the header text, and getting a set Value back unchanged.